The new board screener test covers the filter flow: picking layers, applying a revenue condition, and checking that "1亿以上" leaves two rows. It stops there, though. Nothing checks that a selection saved as a condition template comes back when it is opened again. Users save screening setups so they can rerun them later. If a saved template reopens without its layers or condition, or with a different result set, they lose their work without noticing. The test should save the current conditions as a template, reopen it through the new3broad entry point, and confirm that the same conditions and the same two rows come back.

The existing test drives the screener through clicks and a direct call to sectionTemplateForm_CustoemrSelectedFilter, then pumps until the table shows two rows. The screener keeps its active conditions in newBroadFilterElementList and has a stockFilterHelper, so I already have what a save needs. The save dialog, BroadSaveModelForm, takes a FilterHelper and a NewBroadFilterElementList. It reads the name from textBoxControlName and saves through its buttonControlEx_ButtonClick handler with "ok". Afterwards IsSaveSucc should tell me whether it worked.

I drive the save form directly instead of clicking through the UI to open it. That keeps the test independent of menu wiring and of whatever modal dialog flow sits around it. The template name has to be unique on each run, because saved templates probably persist, so I add a short Guid fragment to the name. To reopen, I build the categoryId argument from the save form's selectdTemplateCategory.CategoryID and broadTemplatePlan.TemplateID plus a trailing "false". I believe that is the format the new3broad page expects, but it still needs a check against how that page parses it. The test file needs a using for the NewTemplate namespace to reach BroadTemplateCategory and BroadTemplatePlan.

On the reopened page, the selectedvevice container may load asynchronously. I pump until it exists and is non-null, then reach its newBroadSelectedStock and emTableChart. The assertion pins down two things together: the condition count equals the count saved, and the table has a non-null DataSource with exactly 2 rows, the same result as before. I dispose the save form and wrap the reopened form in using so no windows leak into other tests in the collection.